In the CB payment grid, two things go wrong. The new-row key compares the purchase and sale label contents by reference, so labels showing equal values can still count as different and a row gets added. Also, when SaveCheck succeeds on first-row AcCode, the editor still opens. Both should be fixed so rows and editing behave predictably.

The key handler adds and focuses a new row only when four things hold: ZoomFlag is off, ShouldCreateNewRow agrees, tv.ValidationError is null, and txtPrchs.Content != txtSale.Content. Content is probably typed as object, so that last test compares references. Two boxed numbers or two separately built strings with the same value are different references, so the check passes when it should fail. I'll use object.Equals, which compares by value and handles nulls on either side. I won't cast to string or decimal, because I don't know what Content holds at runtime.

In the editor-showing handler, when the first row's AcCode opens and SaveCheck() returns true, the code returns early. That skips the remaining checks but leaves e.Cancel untouched, so the editor still opens. I'll set e.Cancel = true before returning and update the comment to say so. Tests should cover equal-valued but distinct Content objects, both Contents null, and the AcCode editor staying closed when SaveCheck returns true.